When a search term is entered, the folder counts in the orders tree do not agree with the orders the orders view actually lists. The counts include every order that has the term anywhere in its text. The view, however, searches only certain fields, in its own mode (contains or starts with). Folder counts should match what the view's search finds. The control should also expose the search term last applied and the status type of the selected folder, so that status changes are reported under the right type.

Today LoadData fetches all orders through GetOrders. With a term, it keeps any row where some string value in ItemArray contains the term, ignoring case. The view's search works differently: it builds a LIKE row filter over the enabled, searchable fields, and it uses a leading wildcard only in Contains mode. The two can disagree in both directions. A term found in an unsearched column is counted but not listed. A non-string field that the view converts to string can match in the view but is skipped here. I will not copy that filter-building into this control. Instead I'll take it as a SearchFilter delegate that, given the term and the table, returns the view's row filter. The view side can then supply it from its search's Filter helper. The rows become a DataView with that filter, or the table's DefaultView when there is no term or no delegate. Note that a null SearchFilter with a term means no filtering at all, which is not the same as the current substring match. I also record the term in Search, and expose StatusReportingNumber as CurrentNode's ID, or -1 when nothing is selected, for the status form to use. Whoever hosts this control probably needs to set SearchFilter, which I still have to check. A test should pin down two things: the counts under a term equal the rows the view's filter keeps, including in starts-with mode, and an empty term counts everything.